The loot shown in the battle end dialog lists only the resources taken from the village. After a victory against a PVE node, the bonus earned through stars is left out, so the numbers come out lower than what the attacker actually brings home. The dialog should show the full amount for gold, food and stones.

Right now `updateData` in `EndDialogLoot` fills the gold, food and stones texts straight from `battleInfo.getCurResourceReward(res)`. `BattleInfo` also tracks a per-star bonus, `getCurExtraLootPerStarReward`, which probably applies only against PVE nodes. The dialog ignores it, so what it shows drifts from what gets credited. The fix is to add the two values for each resource. I'll put that sum in one small static helper so the three fields can't get out of step, and write a doc comment saying the total is what the attacker gets home.

I'm assuming the extra reward comes back as zero when there is no bonus, for example in PVP or with no stars. That needs checking in `BattleInfo` so nothing gets counted twice. A test should pin that the dialog shows the plundered amount plus the star bonus after a PVE win, and shows only the plundered amount when there is no bonus.